When an intermediate time is edited by hand in the timing grid while the timing system is online, the info-system displays are not told about the new split. A hand-edited finish time triggers the \HRT update, but editing I1, I2 or I3 sends nothing, so scoreboards and other connected displays keep showing the old intermediate. Edited intermediate times should reach all connected displays with the matching \HIT message and interval tag, the same way a finish-time edit already does.

In both edit handlers the branch for the timing system being online compares strCurrCol against column names. It builds the finish column as "txtR" & iRuns & "FT", and it builds the intermediates as "txtR" & iRuns & "I1T" and the matching I2T and I3T names. Elsewhere the intermediate time is written into both txtR{n}I1T, which holds the time as typed, and txtT{n}I1T, which holds the total after the previous run's total is added. The live-timing XML sends the txtT value. The \HIT branches probably never fire because the edited column that reaches these handlers is the txtT intermediate, so the txtR names never match. The \HRT branch already matches and I am leaving it alone.

The fix is to test for "txtT" & iRuns & "I1T" and the I2T and I3T equivalents in both places. The two handlers duplicate the same If/ElseIf chain. Sharing one helper would remove the copy, but I am keeping the edit small and just making the names consistent in both. That way neither handler differs from the other. I still need to check which column names the grid actually reports on edit. If both txtR and txtT intermediates are editable, I would have to accept both names instead of swapping one for the other.

For run 1 the txtT and txtR values should be the same. From run 2 on, the txtT value is the running total, which fits how the diffs are now computed from totals. A test should edit each of I1, I2 and I3 with bSrvOn true, in run 1 and in a later run. It should check that \HIT goes out with the right BIB, time and I-tag, that an FT edit still sends \HRT, and that nothing is sent while offline.